When two kill popups overlap (for example, a level-up popup still fading out just as a double-kill popup appears), the older popup keeps changing the shared panel. It fades the newer popup out early or leaves it half-transparent. The newest popup should own the panel and hold fully visible, and stale ones should stop touching it.

ShowTextpopup in UIManager sets txtpopupPanel's sprite, then raises op toward 1 to fade in, waits a second, and lowers op toward 0. At the end it forces the alpha to exactly 0. Every call is its own coroutine working on the same Image. When a second popup starts while the first is still running, both loops write the alpha. The first popup's fade-out and its final alpha-0 write override the new popup's hold. Stopping the old coroutine would need the panel's owner to track a coroutine handle at every call site. I'd rather keep a counter on the UIManager. Each call increments it and remembers its own number. Both loops and the final reset run only while that number is still the latest, so an older popup just drops out once a newer one starts.

In the match test, the kill step should run long enough for the level-up popup to be in its hold before the double kill arrives. About 1.7 s after the double kill starts, the panel's alpha should still be at least 1, because that popup is in its hold and the old fade-out no longer reaches it.